Choosing "customer list" from the menu on the reminder list or the credit note list does not list the customers of the selected rows. It should list the customer each reminder or credit note belongs to, as the bill list already does, so users can go from a reminder or credit note to its customer.

The SQL fragment is matched against an else-if chain of IndexOf checks that picks the extra tables (SearchString) for the customer query. The "Bill.CustomerID = Customer.CustomerID" check comes before the BillRemind and CreditBill checks. "CreditBill.CustomerID = Customer.CustomerID" contains that text, so a credit note query gets ", Bill" instead of ", CreditBill". A reminder query probably joins through Bill and contains the same condition, so it gets ", Bill" and loses BillRemind. Either way, the query runs against the wrong tables.

I could make the match stricter, for example by requiring a separator before "Bill.". But moving the plain Bill check after both the BillRemind and CreditBill checks is smaller and fits how the chain already works: the more specific pattern comes first. The Payment branch stays ahead of all of these. The Offer branch and the later ones still need a look to be sure none of them is shadowed the same way. A test should seed one bill, one reminder and one credit note for a customer. From each of the two lists, it should then check that the menu lists exactly that one customer.